Two problems in the Model Editor main window. First, right-clicking in the preview before any project is open, in the start layout, reaches a mesh-selection handler that dereferences a model that doesn't exist. The click should simply pick nothing. Second, when the loaded project is a map model, the Motion edit style can still be chosen from the Edit Style menu, even though a map model has no motion layout. That menu entry should be unavailable for map models and remain available for other project types.

When the deserializer builds a PreviewForm, it always subscribes to MeshSelected. The handler sets model.SelectedMeshKey and then asks the outliner to update. In the start layout there is no loaded model yet, so model is null and a right click in the preview fails inside that delegate. Making the handler check for null would also work, but subscribing only when model is non-null is simpler. It keeps the handler body untouched and makes it clear that this preview has nothing to pick from. A later layout, created after a project loads, gets a fresh PreviewForm with the real model and so does get the subscription.

For the menu, the Motion entry is currently added to the style dropdown and then discarded, so nothing can enable or disable it. I'll keep the returned ToolStripItem in a field. SetProjectItemsEnabled is where project-dependent items are already toggled, so I'll set its Enabled there: disabled when project is non-null and project.DrawObject is a MapModel, enabled otherwise. Deriving it from DrawObject rather than from the enabled argument means it stays correct whichever way that method is called. I still need to check that SetProjectItemsEnabled runs after DrawObject is assigned on load, and that it does not run before the constructor creates motionStyle.

A test should send a right click to the start-layout preview and expect no exception. It should then load an actor project and check that the Motion item switches the edit style to Motion and that the motion forms appear. A map-format project would pin down the disabled entry.